On a KF Pro, the automatic sensors test can leave a checklist item holding more than one ticked answer. For example, the vial detection item may keep an old tick next to the Pass that a passing detection sets. An item should hold exactly one answer, whether it is ticked on the screen, by a test's result or by N/A. Otherwise the outcome of the activity is unclear. After a passing vial detection, pressing Proceed on the screen should end the test as Passed and write its record.

Today a checklist item only stores its options. Nothing links them, so ticking one option leaves any other ticked option as it was. The options are ticked from several places: the user on the screen, a test executor reporting its result, and the N/A path. Any of these can add a second tick. On the AutoSensorsTestActivity this probably means the vial item holds Pass next to another answer, and deciding the activity's result from such an item is ambiguous.

I want the rule inside the checklist item itself, not in AutoSensorsTestActivityViewModel or in each executor. Every route that ticks an option then obeys it. In the item's constructor I subscribe to each option's PropertyChanged. When that option is checked, I uncheck every other option. Options can be null, so I iterate over an empty array in that case. Unchecking the others raises their own PropertyChanged, but they are now unchecked, so the handler does nothing more and there is no loop. An unchecked option never clears anything, so an item can still have no answer at all.

The test should use the real wiring. It sets up a KF function board, a rack and a vial on tower A, builds the screens the way the shell does, starts the activity, and runs the tower A detection through the screen's command. It then waits for Proceed to become executable, bounded by the loop count. At that point it checks for ReadyState and that exactly one option on the vial item is ticked, with a Pass result. A second Proceed must bring the activity to Finished with the result Passed, and a record of the activity's type must be written. Reusing RecordTypes from ChecklistTests for that check means making it internal instead of private.